Business classes across the HRM layer cannot use the shared `GARRERIAMain` object directly. Every database or user-info access first casts it to `GARRERIAMainBase`. That includes `DbMain`, `UserInfo`, `IdManager`, `BuildParameterName` and `UserName`. The repeated cast clutters every query method and hides the real logic. If the object were ever not a `GARRERIAMainBase`, the failure would only show up at run time. I want these classes, including the asset warranty loaders, to reach those members straight through `GARRERIAMain`. Every query, parameter and result must stay exactly as it is today.

In this class, the first method builds a warranty query. When `Cond` is not empty, it appends the status filter and `ASSETS_ID = @Cond`, and it always orders by the year of `WARRANTY_TO_DATE` descending. It then casts `GARRERIAMain` to `GARRERIAMainBase` three separate times: once to create the command, once to add `@Cond`, and once to load the table. `LoadDataByWarrantyStatus` does the same four times while it concatenates the date range, binds `@WARRANTY_STATUS_ID` and `@Assets_Code`, and loads into `DataSet`. The cast carries no logic. It is only there because the inherited property is probably declared as a looser type than the members need.

The real fix is the type at the root. The base class's `GARRERIAMain` property should expose `GARRERIAMainBase`, or at least these members, so callers get them without a cast. I still need to check that declaration and change it together with this, or nothing compiles. I considered the cheaper options the code suggests: a local variable holding the cast result in each method, or a per-class typed helper property. Both keep the cast and just move it around, once per class, across many files. Fixing the declared type removes it everywhere at once, and a wrong assignment becomes a compile error instead of an `InvalidCastException`.

The edit then has to be purely mechanical. Every `((GARRERIAMainBase)GARRERIAMain)` in this file becomes `GARRERIAMain`. The same rewrite is needed in the other business classes: the asset search loader, the timekeeping holiday and overtime code (which uses `this.GARRERIAMain` and `UserName`), and the job-transaction query that uses `UserInfo`, `IdManager` and `BuildParameterName`. Further classes probably follow the same pattern. A project-wide search for the cast should find them, and any code that assigns a different type to the property needs a look.

Nothing about the SQL text, parameter names, `DbType`s or the conditional binding of `@Cond` may change. A test should check a few things. The Cond-filtered load still adds `@Cond` only when `Cond` is not empty and still returns the named table. `LoadDataByWarrantyStatus` still fills `DataTable` from `DataSet.Tables[TableName]`. The whole solution builds with no remaining casts.